Several view models give their command handlers names that don't match the commands they back. For example, ShowCustomizeOptionsCommand invokes a "CustomizeButton" handler, and segment-control commands call a "SelectedCategoryChanged" handler. Handler names should match their commands so the code is easier to read and search.

In this view model, ShowCustomizeOptionsCommand is built from ExecuteShowCustomizeButtonOptionsCommand. That handler sets CanNavigate to false and ShowCustomizeOptions to true. Nothing about it involves a button, so the extra word only makes the handler harder to find from the command. The neighbouring commands already follow the Execute-plus-command-name pattern, for example IncreaseCategoryCountCommand with ExecuteIncreaseCategoryCountCommand. I'm renaming the handler to ExecuteShowCustomizeOptionsCommand and updating the one reference in the property. Behaviour doesn't change, because the method body stays the same.

The same cleanup covers the other view models. Their SegmentControlSelectionCommand handlers become ExecuteSegmentControlSelectionCommand. A few vague locals (tmp, s, and reward/challenge used the wrong way round) get names that say what they hold. I'm also dropping a redundant null-conditional where the value was already checked for null. The handlers are private, so compiling is the main check. The project probably has no existing tests that call these handlers directly. Any test should still confirm that executing the command sets ShowCustomizeOptions to true and CanNavigate to false.